The game controller and the rewarded-ad script carry leftover clutter. There are locals that are assigned and never used, temporaries that only pass a value along, and a GameObject kept for the background that nothing reads. Two literal numbers also duplicate facts the code already knows. The search grid size is hard-coded at 2 by 3, and the random-letter pick is bounded by 26 instead of by the alphabet it indexes. I want this tidied up so that compiler warnings go away and the literals can't drift from their sources. Board generation, search-word layout and ad behaviour should stay exactly as they are.

Right now the level setup creates the background through InstGO and stores the result in a local called background, which nothing uses afterwards. InstLetters and InstSearchLetters each declare a name variable set to string.Empty just to pass it to InstGO. GetSameLetter declares str and resLst and never touches them. The word-placement loop declares strIndex before FillLetter and never reads it. All of these are dead or redundant locals. They produce warnings and make readers wonder whether something was left unfinished. The fix is to drop them: keep the InstGO call as a bare statement and pass string.Empty inline.

The two literals matter more. The search grid is built with InstSearchLetters(2, 3), but the class has max_search_row and max_search_col. Probably those are what the rest of the search logic is sized by, but that still needs a look. If anyone ever changes those fields, the grid built here would silently disagree. Passing the fields keeps one source of truth, as long as their values really are 2 and 3, so I need to check them before relying on behaviour being unchanged. In the random fill, RndInt(0, 26) indexes alphabet. Using alphabet.Length ties the bound to the array itself. If RndInt is exclusive at the top, like Random.Range for ints, that is equivalent today only when alphabet has 26 entries. I should confirm both the array length and RndInt's bound semantics. If RndInt were inclusive, the bound of 26 would have an off-by-one of its own, and so would alphabet.Length.

In the ad script the same pattern shows up. appId and adUnitId only copy androidAppId and androidAdUnitId. type and amount only copy args.Type and args.Amount before the print. I inline those, and the logged message text stays the same.

No behaviour should change. A check should confirm that a generated board still has every non-word cell filled with a letter from alphabet, with no out-of-range index. The search grid should still come out with the same dimensions as before. The reward handler should still log the amount and type and call Common.RewardSuccess. A clean build with fewer unused-variable warnings is the other signal.